Administration > Repair DordaFen is meant to rebuild the report title rows with exactly one row per branch. Today it adds one heading row too many on each run. It should leave every branch with exactly one ReportTittle row.

Today the repair reloads ReportTittle through the table adapter, with ClearBeforeFill dropping old rows held in memory. It then sets B to BranchHeadTblDataGridView.RowCount + 1, moves the branch binding source to the first row and loops xx from 1 to B inclusive. Each pass calls AddNew on the title binding source and copies the current branch's BranchName into RptBranch. With 3 branches that gives 4 passes, so there is one extra heading row. It probably repeats the last branch's name or is left blank, depending on how the move to the next branch behaves at the end. The cause is an off-by-one in the loop bound. I'll stop the loop at B - 1 and keep B as it is, and rewrite the comment so it explains that the loop stops before B. Dropping the +1 from B would work equally well. I still need to check that RowCount does not include a new-row placeholder, because if it does, the count would be wrong another way.

The test should prove that no branch ends up with anything other than exactly one title row. Checking only that each branch has at least one row misses a duplicate. So the assertion has to compare the per-branch count against 1, and the existing check that another branch still has rows stays as it is.